When a building animation is set up again in random mode, the overlay can end up on the wrong side of the building, or the code can try to position a sprite that was already freed. The overlay should always respect the front/behind setting and never touch a released sprite.

The setup path frees any existing mAnimSprite but leaves the field pointing at it. In loop mode a new sprite is probably assigned right after. In random mode, though, nothing is created until the timer fires. So the "no sprite yet" guard never trips on a re-init, and SetPosition runs on a freed sprite. On a first init the guard does trip, but it returns before mZOffset is chosen from AnimFront. The later positioning in Update probably reads mZOffset, so it gets a default or stale value, and a front overlay may draw behind the building.

I'll set mAnimSprite to null right after FreeSprite, so the guard reflects reality. I'll also move the early return below the AnimFront branch, so mZOffset is always computed. That is simpler than recomputing the offset in Update, and it keeps one source of truth.

A test should re-initialize a random-mode animation over an existing sprite. It should check that the old sprite is never positioned after being freed. It should also check that mZOffset is -1 for a front animation before any sprite exists.